On the raw data report page, a user group whose view privilege is explicitly set to something other than 1 loses the View button but can still use Export. A denied view privilege should block getting the data out through both buttons.

Right now the rights check asks `checkRights` for form 183 and the current `userGroup_Id` with "viewPrv". If a row comes back and `viewPrv` is non-null and not 1, only `btn_View` is hidden. In every other case where a row comes back, `btn_View` is shown. `btn_Export` is never touched here, so a group that is denied viewing can still export the same raw data. That defeats the restriction. I'll turn the single-statement `if` into a block that hides both `btn_View` and `btn_Export`, and update the comment to say so.

I'm keeping the existing rule that a null `viewPrv` leaves things visible. I'm also not making the else branch set `btn_Export.Visible = true`, because Export may be controlled somewhere else on the page, and I'd need to check before forcing it on. The case where no rows come back is still not handled by this code. A test should confirm that `viewPrv` = 0 hides both buttons, that `viewPrv` = 1 or null leaves View visible, and that Export visibility in those cases does not change.